The shape-match tool's settings panel contains several throwaway locals whose only job is to hand a value to the next line. It reads `_model.Result` into a local and compares it to `true`. It reads `MIN_COUNT` into `_MIN_COUNT`, which is named like a field. Each slider's MouseUp handler copies the slider value into `value` first. This clutter makes the panel harder to read and out of step with the tidying being done on the sibling panels. The panel should read cleanly with exactly the same behaviour.

Today the panel stores `_model.Result` in a local `result` and then checks `result == true`. If it holds, the LED goes red, and the else branch in the same block handles green. While filling in parameters, it reads `((ShapeMatchTool)_model).MIN_COUNT` into a local `_MIN_COUNT`, whose leading underscore and capitals look like the field convention, and passes that to `colorSlider5.Value`. The MouseUp handlers for `colorSlider1`, `colorSlider5` and `colorSlider4` each copy the slider's `Value` into `value` and then build a `ParamEventArgs` with the match-threshold, count-min or count-max event id. None of these locals is used again. They only add noise, and `_MIN_COUNT` is misleading.

I'll inline each one. The condition becomes `if (_model.Result)`, which behaves the same for a bool. The slider is assigned directly from `MIN_COUNT`. The handlers pass `colorSlider1.Value`, `colorSlider5.Value` or `colorSlider4.Value` straight into the constructor. I'm keeping the `evt` local in the handlers because the `_updatingParams` guard sits between building the event and calling `ActivateParamEvent`. I'm leaving `_MAX_COUNT` alone, since it is probably used in the clamping that follows, and the `_MATCH_THRESHOLD` clamp against `colorSlider1.Maximum` stays as it is. Evaluation order doesn't matter here: each value is read once at the same point as before, and the property reads are simple.

The sibling panels are getting the same treatment, so this keeps them consistent. Nothing outside the panel needs to change. There is no new behaviour to test. A check worth keeping would confirm that releasing each slider still raises its event with the slider's current value, and suppresses it while `_updatingParams` is set. It should also confirm that a true `Result` still lights the LED red.